When the help page is already open and visible, choosing another help section does nothing: the page stays where it is and does not jump to the requested section. Any help link should take the user to its section, whether or not help is already showing.

The command turns the 1-based parameter into a TOC id, _helpId, which is the start id plus the parameter minus one. It then attaches mainFrame_Navigated to _mainFrame.Navigated and sets the frame's Source. That path depends on navigation actually happening. When the help page is already the frame's content and is visible, setting the same source does not navigate and does not change its visibility, so the handler never moves the page to the section. Probably the handler also stays attached after that, which still needs a look.

The fix is a check first: if _mainFrame.Content is a visible HelpPage, I call its helpNavigator directly with the same help file path plus the "#_Toc" anchor, then return before the handler is attached. I prefer this to forcing a reload through the frame, which would bring back the missing navigation event. A test should check two cases: while help is already showing, a second section request moves the page to the new anchor, and when help is not showing, the existing path still runs.